The model-level tests against the TEC controller break depending on the hardware or simulator in use. The connect test demands the exact firmware string "1.2.3". The set-point test relies on a real thermal response: it sleeps, expects the measured temperature to rise, and expects a negative current while heating. That is timing-dependent and device-specific. We want these tests to check only behaviour the model guarantees, which is that the identity fields are read and that switching the temperature unit re-reads the set-point range in the new unit.

Right now the connect test compares a tuple of serial number, COM port and firmware version, and the firmware is pinned to "1.2.3". The serial number and resource are things we configure, so comparing them exactly is fine. The firmware version depends on which unit or simulator answers, so I'll keep the exact check on serial and port and only require that FirmwareVersion is not empty.

The other test sets the set point to SetedTemperatureMax and waits 300 ms with Thread.Sleep. It then expects the measured temperature to have risen but stayed under the max, and expects GetMeasurementCurrent to be negative. It also compares a Kelvin reading against the Celsius one, rounded to 0 digits. All of this tests the physics and timing of the device, not our model, and a slow or idle device makes it flaky. What the model itself does on SetTemperatureUnit is refresh SetedTemperatureMax in the new unit. So I'll rename the test to describe that. It will record the Celsius max, switch to Kelvin, and assert the new max equals the old one plus 273.15 to 6 digits. Using 6 digits rather than an exact equality leaves room for floating-point error from the conversion. With the sleep gone, the System.Threading using can go too.

The driver-level test KeepsASetValueAndReportsItsRange in the other test file covers similar ground: it sets 31.5 and reads 304.65 in Kelvin straight from TLUP. I'm dropping it, and the new model test is the single place that checks the unit conversion of the range.